For cubic regression, an extreme point is classified as Min or Max only when the derivative root lies strictly between pairs[1].X and pairs[number - 1].X. A real turning point between the second-to-last and last data points stays typed None. The whole fitted range, up to pairs[number].X, should count, so that extremes near the end of the data are reported.

The cubic branch solves 3·c3·x² + 2·c2·x + c1 = 0 for two candidate X values, extremes[1] and extremes[2]. It assigns a type only when the root is strictly inside an interval. The sign of 3·c3·x + c2 then picks Min or Max, and otherwise X is kept with type None. The upper bound is pairs[number - 1].X. The lower bound is pairs[1].X, which suggests the pairs array is 1-based with the last point at index number. If so, the current bound cuts off the final interval, and a turning point there is wrongly left as None. I should probably confirm how pairs is filled and that index number is valid. If number were a count into a 0-based array, this would read past the end.

The fix is to compare against pairs[number].X in both checks and to update the comment to match. I keep the comparisons strict, so a root exactly on an end point still gets no type. A test should use data where a cubic's extreme falls between the last two X values. It should assert that the extreme is typed Min or Max, and that a root outside the range stays None.